In the looping cavalry leader's per-frame state handling, the current seekState is copied into a throwaway local with an unclear numbered name, and every branch compares against that copy. This makes the state machine harder to read than it needs to be. Each branch should test seekState directly, with no change in behaviour.

Today, SeekerLoopingCavLead copies seekState into _switch3 right after the block that may set it to PLAYERDIED. The if/else-if chain then compares that copy against NEXTWAYPOINT, FIRING or RUNNING, PLAYERDIED, the OUTOFBULLETS/RUNAWAY/RUNATPLAYER group, and ENDWAYPOINTREACHED. The copy is taken after the PLAYERDIED assignment, and only one branch runs per pass. So reading seekState directly in each condition gives the same result, even if a branch changes seekState while it runs. I'm testing the field directly rather than turning the chain into a real switch. That keeps the grouped conditions and the empty branches exactly as they are and gives the smallest edit. The sibling scripts SeekerLoopingCav and SeekerLoopingCannon have the same _switch pattern and get the same cleanup, so the three stay consistent.

A test should pin down unchanged behaviour. In the PLAYERDIED state the leader is destroyed. At ENDWAYPOINTREACHED it calls UpKillAmount on SpawnPoint and is then destroyed. FIRING, RUNNING and the other grouped states do nothing.